On Linux under Mono, the building illustrations and result pictures do not load, and neither do the logo, the PDF report or the glossary. The program builds paths from the application folder with Windows backslashes. It should find its "visuels" images and open documents on Linux as it does on Windows.

In the form, two methods build pathVisuels from Application.StartupPath. Each checks for a trailing backslash, adds one if it is missing, then appends the visuels folder with a backslash, and picks an image by cbTypeBatiment.SelectedIndex. On Linux the backslash is an ordinary filename character. The result is a single file name that does not exist, so the image lookup probably falls into the catch. The model's GetIllustrationFile, GetResultatFile and GetResultatNeigeFile and the service's GetLogo and PrintProject have the same pattern, so I change all of them the same way.

I use "/" instead of Path.Combine, which keeps the existing EndsWith-then-append pattern and is a minimal edit. Windows also accepts "/", so both platforms work. Mono also fails on Process.Start on a document, so opening files moves to xdg-open off Windows. PDFsharp needs a font resolver there too. A test should generate a report and check that it is a real PDF containing the project reference and zones.